In TimberBuilding, the Color and Type fields spell out their enum types with a redundant TimberBuilding prefix, even though they are declared inside that same class. This is noisy and inconsistent with ordinary C# style. The field declarations should read cleanly, with no change in behaviour or serialized data.

Right now the public fields are declared as TimberBuilding.BuildingColor Color and TimberBuilding.TimberBuildingType Type. Since they sit inside the TimberBuilding class, the nested enum names resolve without the outer class qualifier, so the prefix adds nothing but clutter. I'll drop it and leave the field names, access modifiers and the comment on Color as they are. The resolved type stays the same, so Unity serialization of existing prefabs and scenes should be unaffected, and outside code that refers to TimberBuilding.BuildingColor keeps compiling.

One edge case is worth a quick check. If a top-level type named BuildingColor or TimberBuildingType also exists in the project, the nested type still takes precedence inside the class, so the meaning stays the same. I'm leaving other uses of the qualified name elsewhere in the class alone for now. No dedicated test is needed. A clean compile and an unchanged inspector value on an existing building are enough.